Holding Escape while the black book is open from the pause menu calls its close handler again on every frame the key stays down. The close sound plays over and over. One press, however long it is held, should close the book and the pause exactly once with a single close sound. A level test should guard this.

Right now HUDBlackBook.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so PressBtnCancel and its menu_close sound run repeatedly during one press. The fix I want is to switch to GetKeyDown, which fires only on the frame the key goes down. I prefer that to keeping a flag inside PressBtnCancel, because the whole problem is edge versus level detection, and GetKeyDown expresses exactly "once per press".

In the level test I open the pause, press HUDPause.BtnBook, and assert that HUDBlackBook is active. Then I set Escape as held, wait 0.3 seconds, and release it. I count the AudioSources that are playing a clip whose name contains "menu_close" and expect exactly 1. The same test then waits, reopens the pause, and goes home, so it still checks that the main menu loads after the book has closed. The credits close-once fix and the chapter-stepping fix are separate; they get their own tests in the menu tests.